The file-download check does not work end to end. The recorder's relation choices and the player's verification of the downloaded file's name and size refer to the file-relation values by different names, so the pieces do not fit together and the project probably does not build. Recorder and player should agree on one set of relation names, so that a recorded "name equals" or "size greater or equal" check plays back as the same comparison.

In the player's download verification, `action.FileNameRelation` and `action.FileSizeRelation` are switched on `FileAttributeRelation.Equal`, `GreaterThan`, `GreaterThanOrEqual`, `LessThan` and `LessThanOrEqual`. The recorder's dialog fills its relation boxes with `EQUAL`, `CONTAIN`, `START_WITH`, `ENDS_WITH`, `GREATER`, `GREATER_EQ`, `SMALLER` and `SMALLER_EQ`. Both sides cannot match one enum, so at least one of them fails to compile. I will settle on a single naming: `Equals`, `Contains`, `StartsWith`, `EndsWith`, `Greater`, `GreaterOrEqual`, `Smaller` and `SmallerOrEqual`. I am not adding aliases, because duplicate names for the same value would let the two sides drift apart again. In the player, only the case labels change. The comparisons (case-insensitive equality for the name; ==, >, >=, <, <= for the size) and the failure messages such as "is not greater than" stay as they are. The recorder dialog switches to the same names. The enum declaration itself still needs a look to make sure it declares exactly these members. I also need to confirm that a member called `Equals` does not trip over the inherited `Equals` method wherever it is referenced.

The file-name switch also has contains, starts-with and ends-with branches. I still need to check that their labels use the new names. Tests should play a recording that downloads a file of known size from a local server. They should assert that each size relation passes or fails as expected against that size, and that each name relation does the same. A recorded relation should reach the player as the same comparison.